Several gameplay components have no tests. Nobody checks that popping a body with `Rigidbody2DExtension` gives it a small random upward push. Nobody checks that `DragableGridSnapping` snaps a piece to the rounded grid point over a snapping collider. Nobody checks that a `PrefabCollection` hands a spawner one of its prefabs. Nobody checks that an `InventoryDisplayBuilder` shows each item's name and count. These behaviours are easy to break without anyone noticing. I want tests that pin each one down against the existing test harness, including the random parts, without making the tests flaky.

The test class already has a pattern. `StandIn.Build` sets up a scene from a lambda, `StandIn.Step` advances a frame, and a `Set` helper assigns private serialized fields by name. The earlier tests use these with `Confirm` and simple counters. I'll add four facts in the same style. Each one covers a component that has no coverage today. I won't change any production code.

For the pop, I build a `Rigidbody2D` with mass 2, attach `Rigidbody2DExtension`, wire its `rigidbody2d` field, and call `ApplyForce`. The force is random, so an exact velocity can't be asserted. I assert ranges instead: x in [-1, 1] and y in [1.5, 5]. That pins "sideways jitter, always upward" and tolerates the randomness. The mass matters because an impulse is divided by it. The bounds probably assume the component's force ranges at that mass, and I still need to check them against the component's actual min and max.

For the grid drag, I place a trigger `BoxCollider` cell on `GameScenes.GridLayer` at (2.3, 1.7). The draggable gets that layer as its mask, a snap size of 0.5, and `GameScenes.UserInput` as its input object. I set the mouse position to the cell's screen point, press Fire1, force-select, and step once. Rounding to halves gives (2.5, 1.5), since 4.6 rounds to 5 and 3.4 rounds to 3. That is a good check that the piece rounds to the grid rather than copying the collider's position. I also assert `SnappedObject` is the cell. I count `onSnap` invocations after `ForceDeselect` and expect exactly one, so the test catches snapping events that fire every frame or never at all.

For the prefab collection, I create the asset through `ScriptableObject.CreateInstance` and set its two prefabs. I apply it to the spawner's root, then check that `Count` is 2 and that `spawner.Prefab` is one of the two. A plain `GetRandom()` call must also return one of them. To test determinism without depending on which element comes out, I compare two calls seeded with `new System.Random(1)` using `Assert.Same`. That is stronger than a membership check and still stable.

The inventory display is the fiddliest. The display-type enum is a non-public nested type of `InventoryTextDisplay`. I'd rather not widen its visibility just for a test, so I fetch it by reflection and build the values with `Enum.ToObject`. Value 0 goes on the prefab root and value 2 on its "Count" child; these are probably the name and count modes, and I should confirm that. The count display sets itself up in `Awake` from its own inventory and key. So the prefab child has to carry both, and the builder only gives the clone its item. I'll leave a comment saying so, because otherwise the setup looks redundant.

After adding three of the key to the inventory, the first child of "List" should show "Nut" and its Count child should show "3". One thing needs a look: whether the builder reacts to `Add` synchronously, or needs a `StandIn.Step` before the children exist. If it needs a step, the test needs one too.